Test code reaches into the running app's container with the long chain host.Setup.IoCProvider.Resolve<T>() in many places, and one test class keeps its own private helper for it. The tests should get app services from the started host in a short, single way, so they read more easily.

Today every test outside BrowseSearchTests that needs a service from the started app spells out host.Setup.IoCProvider.Resolve<T>(). That covers the M3U validator and resolver test here, the crash reporter, the player tests, the settings tests, and even AppHost's own Dispose, which gets the IJobManager this way. BrowseSearchTests gave up on the chain and wrote a private static Resolve<T>(AppHost) helper, so the same lookup is now done two ways. I'll put one public generic Resolve<T>() on AppHost, limited to class types like the existing calls, and have it forward to Setup.IoCProvider. A forwarder keeps the container's behaviour as it is, which a separate cache or wrapper would not promise.

After that, each call site changes to host.Resolve<...>(). Dispose uses this.Resolve, and the BrowseSearchTests helper goes away. Other places that use Setup are left as they are, such as Presenter and DataFolder. This is a refactor, so no new test is needed. The current tests passing unchanged is what shows that resolution still behaves the same.